The UI test files open each test's comment with a journey code such as J20, J23 rule or J26 options. These codes refer to a numbered list that a reader of the tests cannot see, so they tell nobody anything, and they will go stale whenever that numbering moves. The comments should lose these codes in the review, upload and lobby test files. Each comment should open with plain words that say what the test covers, and the behaviour descriptions and guard notes should stay as they are. The tests themselves must not change.

In the review tests, every test method has a comment above it that starts with a journey tag. There is "J20:" on the finished-meeting playback test, "J21:" on the transcript edits, and "J22:" on participants. Some tags carry a suffix naming a variant: "J22 rules:", "J23 rule:", "J25 error path:" and "J26 options:". The rest of each comment is already a readable account of what the test drives and asserts, often with a "Guard:" sentence about the negative case. The tags add nothing a reader can use inside this codebase. They point to a journey numbering that lives somewhere else and may be renumbered.

The plain tags (J20, J21, J22, J23, J24, J25, J26, J27, J28) can simply be dropped, and the next word gets a capital letter. "J20: a finished meeting opens..." becomes "A finished meeting opens...". The suffixed tags are harder. Those comments rely on the tag to say what area the rule belongs to, so dropping it leaves a bare "rules:" or "error path:" with no subject. For those I put a short plain-language subject in place of the number: "Participant rules:", "Summary rule:", "Translation error path:" and "Document options:". Each comment then still reads on its own, and the link to the neighbouring test is obvious from the words rather than a shared code.

I considered moving all of this into test names or attributes such as traits. The method names already describe the behaviour, though, and a trait would only bring the opaque code back in a different form. Editing the comments alone keeps the change free of behaviour changes. Nothing about the Avalonia facts, the Backend fixture, the Api or Overlay accessors, or any assertion changes.

Line length needs some care. "Translation error path:" is longer than "J25 error path:", so that comment wraps onto a second line. "Participant rules:" and "Document options:" also push words forward, so their line breaks shift: "the" moves to the next line in the participant comment, and "translation" moves down in the document options comment. I keep the existing wrap width consistent with the surrounding comments and don't reflow the others. Where removing the tag only shortens a line, I leave the remaining break where it was.

The same cleanup has to happen in the other test classes that use the tags. UploadTests carries J17 and J18. One of those is a "J17 guard:" variant, which becomes "The offline recording's guard:" so it still names its subject. LobbyTests carries J09 through J13, J29 and J30. These go in the same pass so no tag is left behind. Afterwards, a search for the J-number pattern across the test projects should come back empty.

There is no behaviour to test. The check that matters is that the test suite still compiles and runs the same set of facts, and that no comment still refers to a journey number. A quick review that each renamed prefix matches the test below it should catch a wrong label such as "Summary rule" on a translation test.